Connecting through a den can crash the client, and the failure isn't reported cleanly. If no node is selected, or the den list doesn't include the selected node, the connect code throws instead of failing. When connect retries, the timer's expiry handler can end up attached more than once, so a single timeout fires several times. The fallback search for a US node can also crash when a node has no country code. These paths should fail gracefully, go through the normal "not connected" handling, and fire the timeout once per expiry.

Today the connect routine assumes everything it needs is there. It reads selectedNode.client_config_param and rewrites it by slicing at the last ":" and appending LocalIP. It then looks up the port with ackAllDens.Where(o => o.node == selectedNode.node).FirstOrDefault().den_port and calls Connect.ExecuteSync. If selectedNode is null, ackAllDens is null, or no den entry matches the node, this chain dereferences null and throws. The caller never reaches the existing if (!isConnected) branch that is meant to handle a failed attempt.

My fix is to wrap the config rewrite, the port assignment, the SupressUIChange reset and the ExecuteSync call in one guard. The guard checks that selectedNode and ackAllDens are non-null and that ackAllDens.Any(o => o.node == selectedNode.node) is true. When the guard fails, isConnected keeps whatever value it had before, which is probably false. That lets the existing failure path run and schedule a retry, instead of adding a separate error branch. One thing I am not fixing here: SupressUIChange is no longer reset to false when the guard fails. I should check whether the failure path or the caller resets it elsewhere.

I chose Any over keeping FirstOrDefault with a null check because the guard reads as a plain precondition. The port lookup inside the guard can then stay as it is. The guard does not protect against client_config_param itself being null, and a string with no ":" still produces just LocalIP, because LastIndexOf returns -1 and the substring is empty. Those cases stay as they are.

In the timer block, when attachEventHandler is true, the code adds ExecuteConnectTimerExpired to DenTimer.Elapsed each time the block runs. On repeated retries the handler can stack up and run several times per tick. Unsubscribing the same handler right before subscribing makes the attach idempotent. Removing a handler that isn't attached is a no-op, and delegates built from the same method and target compare equal, so this is cheap and correct.

The US fallback loop calls tempNode.countryCode.ToLower() on every active node. A node without a country code throws there, so I add a null check before the comparison. Other files in this change apply the same kind of hardening: the token retry, the create-account error message and the busy flag on the upgrade command.

Tests should cover four things:
- Connecting with a null selectedNode, a null den list, or a den list that lacks the node ends in the not-connected path without throwing.
- Two connect failures in a row leave exactly one Elapsed subscription.
- The US lookup skips nodes whose countryCode is null and still finds a later active US node.